Barcodes that use 'B' as a start or stop character come out with the wrong bar-and-space pattern, so scanners misread or reject them. 'B' needs to encode to the standard pattern for that character so generated barcodes decode correctly.

The constructor fills c_XKN with c_FKN entries. Each entry holds a character, a second argument that is 0 for every entry in this part, and seven widths that alternate bar and space, where 1 is narrow and 2 is wide. The entries for '.', '+' and 'A' match the standard patterns. 'B' is stored as 1,1,1,2,1,2,2. That is narrow bar, narrow space, narrow bar, wide space, narrow bar, wide space, wide bar, which is not B's pattern. It is probably the pattern of another start/stop character, which would make the two impossible to tell apart. The correct B is narrow bar, wide space, narrow bar, wide space, narrow bar, narrow space, wide bar, or 1,2,1,2,1,1,2.

The fix is to correct that one width array and leave the rest of the table alone. B still has three wide elements, the same count as 'A', so the symbol width does not change. I can't tell what the second argument means, so I keep it as it is. I should also check the remaining start/stop entries elsewhere in the table for the same kind of mistake. A test should encode data framed by 'B' and assert the exact width sequence 1,2,1,2,1,1,2. It should also assert that no two entries in the table share a pattern.